The detail-picture forms in the machine settings wizard still load their illustrations through the old CalriLio.PNGImageNamed helpers. Elsewhere in the application, the same pictures are being moved to the image retriever in the Presentation components layer. The lower-arm-bolt-to-control-arm detail form should get its verify and bolt detail pictures from that shared source, like the other forms. Images would then come from one place, and the old dependency can be retired.

The form sets MessageBitmap to the VerifyProcedure_1a picture during setup, and the comment there says DrawText replaces it. DrawText then switches on the current index. Cases 1 through 3 load the DetailBBCB pictures (both bolts, BB, CB) from CalriLio.PNGImageNamed. The total is 4, so case 0 probably sets its own picture too; I need to check whether it also goes through the old helper. Sibling forms such as the link-length and control-arm detail forms are moving to ZalriVia.Presentation.Components.ImageFileRetriever. This form should not stay on the old class, or the migration is left half done.

I'll keep the same method names and only change the owning class to the fully qualified ZalriVia.Presentation.Components.ImageFileRetriever. That matches the siblings and avoids adding a using directive that could make PNGImageNamed lookups ambiguous. I need to confirm that the retriever exposes VerifyProcedure_1a_540x395 and the three DetailBBCB methods with the same names and return types. Disposal of MessageBitmap should behave the same if the retriever, like the old helper, returns a fresh bitmap. A check should step through indices 0 to 3 and confirm each picture loads non-null with the expected message text.